The pump performance graphing action is cluttered with casts that no longer serve a purpose. It casts the element returned by domainElementManager.Element to IModelingElement just to read Label, and it casts the support element manager lookup to ISupportElementManager. The element and manager APIs now appear to return those types directly. The casts should go so the code reads plainly and stays consistent with the sibling graphing actions, with no change in behaviour.

Today the performance study action checks two things before it builds a graph. It checks that the pump has a definition, and it checks that the definition type is not above PumpDefinitionTypeEnum.PumpStation. For both warning messages it builds pumpLabel by casting domainElementManager.Element(PerformanceStudy.PumpID) to IModelingElement. It also casts the result of SupportElementManager((int)SupportElementType.IdahoPumpDefinitionElementManager) to ISupportElementManager before it calls SupportElementField("PumpDefinitionType"). These casts are probably leftovers from when those accessors returned a looser type. If the accessors now return the concrete interfaces, the casts are redundant. I am cleaning up the same pattern in the sibling pump curve actions and the curve and editor models, so I should make this file match them.

The fix is to drop the casts and leave the control flow untouched. The null and DBNull check, the (int) unboxing of pumpDefinitionID and of the type field value, the PumpStation comparison and the early return null all stay the same. I do not want to add an `as` pattern or a null check. That would quietly change what happens when the element is missing, and this is meant to be a pure cleanup. The one real risk is compilation. If Element or SupportElementManager still returns a base type somewhere, .Label or SupportElementField will not resolve, so I need to confirm the return types before relying on this. A test only needs to confirm two things. A pump with no definition, or with a type above PumpStation, still shows the warning with the pump's label and returns null. A supported pump still proceeds.